The RelationProperty attributes across the business and security object models use QueryDirection.Forward, Backward and Reverse inconsistently. The meaning of each depends on which side of the relation you stand on. I want every navigation property to state plainly whether it reaches a parent or child entity, so the model is readable and the persistence layer resolves relations correctly.

Right now the CrmRole and NctsRole navigation properties on CrmRoleSettingDataRow are marked QueryDirection.Forward. Both return a single parent entity. Elsewhere CrmRole marks its Settings property, which walks the same CrmRole_CrmRoleSetting relation from the other end, as Forward too. So one value names both ends of a relation. Other classes use Backward for the same kind of navigation, and Reverse for a collection. The cause is that these directions are relative, not tied to a role. The fix is to rewrite the attributes in terms of the relation's roles. Single-entity properties that point at the owning side become ParentQuery. Collections, plus CrmRole.Settings, become ChildQuery.

I am not adding a lookup that infers direction from the property type, because Settings returns a single entity yet sits on the child side. Saying it explicitly avoids that trap. This file only needs its two attributes changed. The same switch has to go through every generated data row, and unused usings can be dropped along the way. A test should load a CrmRoleSetting and check that CrmRole and NctsRole resolve to the right parent. From CrmRole, Settings should resolve to its setting.